On the Tax 1040 form, switching the main view font size (to Large or Smallest) leaves the layout out of step. The tab control may not fill the window, the print preview or graph can spill out of their containers, and the Print button can clip its caption. Every size should lay out cleanly.

The user can resize the main view through the MainViewSize menu handlers. I need a regression test that enters a tax case and then checks the layout at the default size, at Large and at Smallest. For each size I check three things. The TabMain control should reach to within 16 pixels of the form's right and bottom client edges, and never past them. PreviewPrint and PictureGraph should each sit entirely inside their parent's ClientRectangle. The PushPrint button should be tall enough for its caption. I'm not asserting exact coordinates, because those depend on font metrics and would make the test brittle across platforms.

For the button I measure the caption with TextRenderer.MeasureText and require 8 extra pixels. Mono draws the caption only 4 pixels inside each edge, so anything less will clip. The size changes build on one another within a single run, so going from Large to Smallest also checks that shrinking back works. The containment assertion messages carry the bounds and the size name, so a failure shows where it went wrong.